The agent's shared audit contract cannot express several security event kinds that the Spa core asks the agent for. These are additions, edits, permission and role changes, group and site-collection-admin changes, user add and delete, and user-management settings edits. Those events cannot be reported until the contract has values for them.

This enum in Ellavan.SharePoint.Audit.Services.Interfaces ends at Custom = 100, after security-specific values such as SecRoleBindBreakInherit = 40. The Spa core requests security events by kinds that have no counterpart here, so nothing can carry them across the data contract. I want to add the eleven kinds the core uses, numbered from 101 upward and each marked [EnumMember] so serialization includes them. Starting above 100 keeps every existing value, including Custom, exactly where it is, so stored or in-flight numeric values still mean the same thing. I am not reusing or renumbering the older Sec* values, even where one looks like a near match, because that would shift their meaning for existing data.

The same pass extends the sibling contract enums with the values the core names. These include Folder, an Undefined zone, the new lock states, ListUpdated, the anonymous-access and service values, and the deployment states. The code that maps core requests onto these values still needs checking for the new kinds. A test should round-trip each new value through the data contract serializer and pin the numbers 101–111, so that any later reordering is caught.